The registry verb-filling step will not compile against the current data layer. It still calls the option check with an explicit generic type argument and imports `DataLayer.Common`, but the data-layer API no longer takes that form. The build needs to compile again with the fill-verb behaviour left unchanged.

When the current profile enables verb filling, this code asks `DB.IsOptionApplied<TransformUpdate>(...)` twice. The first check, with `TransformUpdate.UpdateRegistry`, decides whether to run `UpdateVerbs`. The second, with `TransformUpdate.AddRegistry`, decides whether to go on to the extension-key passes. Across the registry area, imports are being brought in line with a reworked data layer. `DataLayer.DataHelper` is now pulled in as a static import, and several unused usings are being dropped. I plan to call `IsOptionApplied` with only the enum value and let the argument supply the type, and to remove the `DataLayer.Common` using. I am assuming nothing else in this file needs that namespace; I still need to check this.

The control flow stays exactly as it is. Skip everything unless `IsFillVerb` is set, update verbs only when `UpdateRegistry` applies, and return early unless `AddRegistry` applies. I should confirm that `IsOptionApplied` still returns the same results for both flags. A test should pin down each combination of the two options.